When I open a header/data archive pair and the two files are in different folders, the program correctly refuses with "Headers and Data files MUST be in the same directory." But the archives already open then get saved to the wrong files, the ones I just picked. Cancelling the data-file dialog has the same effect on the header name. A refused or cancelled open should leave everything as it was, file names included. Also, when a speech fails to load, the file it was reading should not stay open.

In the open handler, the header dialog's result goes straight into m_HdrFileName and m_HdrPath. The data dialog's result goes into m_DatFileName and m_DatPath. Both happen before the directory check. The comment says the current state is kept on a mismatch, but only the archive contents survive. The remembered names and paths already point at the rejected files, so a later save or reload aims at them. Cancelling the second dialog likewise leaves m_HdrFileName replaced.

I will keep the header choice in a local and compare Path.GetDirectoryName of the two dialog results directly. I will commit the four fields only after the check passes and after MenuClose has run, so closing still sees the old names. Clearing or restoring the fields on the error path would also work, but it is easier to get wrong than never touching them until the open is certain. The save path probably needs a matching look so it writes to the name it is handed, and the archive helpers probably need to close their streams on failure.

In the speech loader, both the header and the data branch return early when Load fails. They leave reader and input open, so I will close both before returning.

A test should open valid archives, then try a bad header together with a data file in another folder. It should check that the refusal leaves four items listed and that saving leaves both rejected files untouched. Opening the bad header with a same-folder data file should then report "Wrong Header file", after the directory error from the first attempt. It should also empty the list and disable menuSave.